The plugin code is hard to read and maintain because of cryptic and misspelled identifiers. In the event handler class the plugin reference is called `dl` and the constructor parameter `Pl`. The `Spawning` handler takes `Ev`. Other members are misspelled: `LeveUser`, `RunHear`, `Runing`, and a singleton field named after its own class with a leading underscore. Rename these to clear, correctly spelled names and keep them consistent across the files that use them. Runtime behaviour, messages and config keys must stay exactly as they are. This is a readability cleanup only.

Right now `EventHandlers` keeps the owning plugin in a field called `dl`, which the constructor fills from a parameter called `Pl`. Most handlers reach config and helpers through `this.dl`. That covers `Config.WhiteEnabled`, `ColaEnabled`, `FullAmmo`, `AddLog`, `CardItem`, `ShowHint` and `DoRoundStart`. `dl` says nothing about what it holds. I'm renaming the field and the parameter to `plugin` and updating every use. Each use is only a member access, so no logic changes.

The other names are worse because they're misspellings that spread into other files. `PlayerDestroying` calls `UserRecord.LeveUser`, which is meant to be "leave". `OnRoundStart` reads `UserRecord.ELVALINPlugin.RunHear`, which is really a heartbeat timestamp. In the plugin class it gets set to `Environment.TickCount` inside the round loop. `OnRoundStart` compares it against 8000 to decide whether to restart the coroutine. `RunHeartbeat` says what it is.

`OnRoundStart` also checks `谁是凶手._谁是凶手.Runing`. That's a static singleton field named after its own type, plus a misspelled flag. I'll rename them to `Instance` and `Running`. Elsewhere the plugin calls `保安队长.sCP_Guard.Register` and `燕双鹰._燕双鹰.Register`, so I'll apply the same `Instance` naming to those game-mode classes for consistency. Inside `谁是凶手` I'll also rename `MM`, `qcxz`, `su`, `WSJ` and the list fields, because they're just as opaque. The command class with the `yaozjiao` local gets `caller`. I won't touch the Chinese class names or the Chinese user-facing strings. Those are deliberate choices that show up in messages, not typos.

I could add forwarding members under the old names so nothing outside breaks. Everything here is `public` inside one plugin assembly, though, and no external consumers probably exist. A straight rename is cleaner and the compiler catches every missed reference. The cost is that each definition and every call site has to change together. That means `UserRecord.LeveUser`, the `RunHear` field on `Plugins`, the `Runing` and `_谁是凶手` members, and any other file using `.dl` or these singletons. I still need to grep the whole project for the old names, including the game modes not touched so far.

Edge cases are all about not changing behaviour. The `Spawning` parameter goes from `Ev` to `ev`. I have to make sure that method has no local `ev` to collide with. It only reads `ev.Player` into `player`, so there's no clash. In `OnRoundStart` the local `_Hander` becomes `handle`, and it must still be the one captured by the `CallDelayed` lambda that kills the coroutine after 5 seconds. The `> 8000` threshold, the `itemType != ItemType.KeycardO5` check, the `num <= 11` bound and all hint and log strings stay exactly the same. The `_requirexiledVersion` field only backs `RequiredExiledVersion`, so renaming it changes nothing.

There's no test harness for an Exiled plugin. The real check is that the solution compiles with no leftover references to `dl`, `LeveUser`, `RunHear`, `Runing` or the old singleton names. After that comes a smoke run on a server. A player joins with whitelist on, reloads with `FullAmmo`, uses SCP-207 with `ColaEnabled`, and a round starts. Each should log, hint and ban exactly as before, and the round coroutine should still restart when the heartbeat is stale.